Service calls made through the generic call helper always go out over the single binding held by ServiceClientFactory. Each agent and service proxy method, including the folder tree, folder summary and look-and-feel calls in this agent, already has the binding meant for its service next to the URL, but that binding is never used. A service whose endpoint needs different binding settings than the shared one cannot be reached correctly. Each call should go over the binding its proxy has for that endpoint. Callers that have none should keep working exactly as they do now.

Today every proxy method here follows the same pattern. It profiles the call, builds a WCFCallInfo, sets ServiceUrl from the local `u`, then sets MethodName, ReturnType and the parameter list, and hands everything to MakeWCFCall. Next to `u` each method also has a local `b`, probably the binding resolved together with that URL. It is never passed on. MakeWCFCall reads ServiceClientFactory.Binding unconditionally and throws InvalidOperationException with "ServiceClientFactory has not been set up" when that is null. So whatever binding the proxy worked out for its endpoint is silently replaced by the process-wide one.

That is the root of the problem. The URL travels per call but the binding does not, so the two can disagree. One example is an endpoint whose URL scheme or security needs a binding other than the shared default. Nothing in the call description can express that today.

My plan is to give WCFCallInfo a Binding property and have MakeWCFCall use `callInfo.Binding ?? ServiceClientFactory.Binding`. Then every proxy sets `callInfo.Binding` right after ServiceUrl, so URL and binding are visibly paired. I considered two alternatives. Temporarily swapping ServiceClientFactory.Binding around each call would race between concurrent calls. Adding a binding parameter to MakeWCFCall would change the helper's signature for every caller. WCFCallInfo already describes the whole call, so it is the natural place to carry the binding. The summary comment on the helper should be reworded to say the call goes over its own binding, or else the factory's.

Falling back rather than requiring the binding matters for compatibility. Any caller that never sets the property keeps today's behaviour exactly. If both are null, the same InvalidOperationException with the same message is still thrown. That message names only ServiceClientFactory, which is slightly less precise now, but it still describes the only case where it fires. I should still check what `b` can be at each call site. If it can be null, the fallback covers it. If it is a binding that differs from the factory's, that difference is exactly the behaviour change I want, but it is worth confirming that no site passes a stale or placeholder binding.

Beyond this agent's eleven methods, every other proxy built on the same pattern needs the same one-line addition. That includes the module dependencies call, the database-integration definition services, the profiler control, the container's ServiceAlive check, the API service, server management, SSO, report design and service management. Most name their local differently (binding, Binding, LocalBinding, serviceBinding, service_binding, localBinding), so each site needs a look rather than a blind search-and-replace. WCFCallInfo itself needs the new property, and anything that copies or serializes WCFCallInfo should be checked in case it should carry the binding too.

Tests should pin down three cases in MakeWCFCall. With a binding on the call info, that binding is used even when the factory holds a different one. With none, the factory's binding is used as before. With neither, the InvalidOperationException is still raised with its current message. One proxy-level test should show that a method such as GetFolderSummary passes its own binding through, so a future generated method that forgets the assignment stands out.